Creating the banner a second time before the first one has loaded subscribes the ready handler to the ad-received event twice. Destroying the banner also leaves the handler subscribed. A later load then fires the ready logic more than once, or after the banner is gone. Each banner's lifetime should have exactly one handler.

Right now the create path adds onReadyBanner to Prime31.AdMob.receivedAdEvent just before calling createBanner. It subscribes first so that a load reported during or right after that call still marks the view ready. Nothing ever unsubscribes, though. If Create runs again while the view is not ready, the handler is attached a second time. destroy() calls destroyBanner and notReady but leaves the subscription in place, so a late receivedAdEvent can mark a destroyed banner ready. I'd rather not guard with a flag. Unsubscribing before subscribing is idempotent: removing a delegate that isn't attached does nothing. Delegates built from the same instance method compare equal, so removal works even with a new Action each time.

I keep the subscribe-before-create order. In destroy I unsubscribe before destroyBanner so no event slips in between. I should check whether onReadyBanner unsubscribes itself, and whether other code also subscribes this handler. A test should call Create twice, fire the event once, and check the ready logic runs once. It should also check that firing the event after destroy does not mark the banner ready.